Cooked items go missing when the player is not on the gameplay HUD at the wrong moment. If the cooking timer finishes while another screen is open, nothing appears. The spawn point stays reserved and the cooking sound keeps playing. Starting a new cook can also delete an item that is still following the spawn point. Spawners kept in the safe or cart should not refresh the hidden-object state. A cart spawner with a non-negative vibrate time should still place its spawned item correctly. Every cook should end with exactly one item, whatever screen was showing.

At present `CookingSpawn` returns early when `HF_UIController.Instance.CurrentState` is not HUD. It never decrements `SpawnPointsDonor.reservedCount` and never clears the in-progress state or the cooking sound, so that cook is lost. `HF_Cooking.Cooked` has the same early return. I'd rather retry than cancel and release the reservation, because the player already paid for the cook. So when the HUD isn't showing, `CookingSpawn` re-invokes itself after 0.1 s and returns. The reservation is released only once, on the pass that actually spawns. While a menu stays open this keeps re-invoking every 0.1 s, which is cheap. Whether `Invoke` advances when a screen sets the time scale to zero still needs a look, but either way the spawn happens after the return to the HUD.

The second problem is the `coordsHelper` teardown. `DestroyImmediate` takes its children with it, so a cooked object still parented there from the previous cook is deleted. Before destroying the helper, I move its children under `HF_InteractableManager.Instance.transform`. Reparenting removes each child from the helper's list, so I loop while `childCount > 0` and always take index 0.

A spawner in the cart has no helper. It should still go through the branch normally used when `EndVibrateTime` is negative, with the helper attachment skipped when the helper is null. Safe spawners also don't own the donor's fill state. `ClearSpawnPointFill` already skips clearing `SpawnPointsFilled` when `IsInSafe`; the `OnHiddenObjectsUpdate` call moves inside that guard, and the call at the end of setup gets the same guard.

Tests should check four things. A cook that finishes off-HUD spawns once the HUD returns, and `reservedCount` drops exactly once. A cooked object survives a second cook on the same spawner. A cart spawner places its item. Safe spawners never trigger a hidden-object update.